The generated constructor wrappers pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches the invoke binding, which now declares this parameter as out. The wrappers need to compile against it again, and native exceptions must still be rethrown as managed ones.

In NativeDeviceInfoAttribute's parameterless constructor, an IntPtr exc is initialised to default. The code then calls IL2CPP.il2cpp_runtime_invoke with the constructor method pointer, the non-null object pointer and a null argument array, and passes exc by ref. Il2CppException.RaiseExceptionIfNecessary(exc) then rethrows any native failure. The exception pointer is only ever written by the native side and never read going in, so out is the honest modifier. With the binding now declaring it as out, ref no longer compiles. I switch the call site to out rather than adding a ref overload, because that would keep the misleading contract alive.

The same call appears in many wrapper classes, such as NativeIdentifiers, NativeBridge and WindowsConstants, and every one of them needs the same one-word change. The default initialisation of exc becomes redundant but does no harm, so I leave it. A test should check that a throwing native constructor still surfaces as a managed exception, and that a normal one leaves exc zero and does not throw.